When I ask the joint's shared edge for the solver at a given end of a part, the end is ignored: asking for either the start or the end of a part returns the part's start vertex. Each end should give its own vertex, so joints can be placed correctly at both ends of a part.

Today, GetSolver(part, end) on the shared edge hands back a solver whose Vertex is always the start of that part's edge, whatever JointEnd is passed. On the L model this shows up directly. The flat part runs from (0,0,0) to (100,0,0) and the upright part runs the opposite way along the same edge, so a correct lookup has to follow each part's own direction. Simply swapping to the shared edge's global endpoints would be wrong, because the two parts disagree on which end is "start". I still need to check where the end argument gets dropped in the lookup, probably a default or an unused parameter, and fix it there.

The test runs L with a Butt_Joint and orders the parts by PartIndex. For each part it asks for Start, then End, and expects (0,0,0), (100,0,0), (100,0,0), (0,0,0). That pins down both the end selection and the per-part orientation.